The daily report test only checks that a file called "Daily Report.pdf" is written and begins with "%PDF". That passes even when the PDF carries none of the day's sales. The test should also confirm that the generated report contains the customer from the sale it was given (Eve Grey). Otherwise a blank or wrong report would go unnoticed.

Right now the daily-records test builds the report into a temporary folder. It asserts the success message, reads the bytes back and checks only the "%PDF" magic. Nothing looks at what is in the document. The page content lives in compressed content streams, so searching the raw bytes for the customer name will not work. I need to pull each stream out and inflate it before searching. I'm adding a private helper in the test class. It decodes the file as Latin-1 (code page 28591), so every byte maps to one char and round-trips. It regex-matches everything between "stream" plus an optional CR and the LF, and "endstream", in Singleline mode. Each match body goes back to bytes, and I skip the 2-byte zlib header so DeflateStream can read the raw deflate data. The inflated text is appended.

The assertion then looks for "(Eve Grey)". That is the literal PDF string operand, which pins the name as drawn text, not just any stray occurrence. The helper assumes every stream is Flate-compressed with a zlib header. That probably holds for the library the report uses, but a stream that isn't compressed would throw. The trailing newline before "endstream" may also be captured, and inflate probably ignores bytes after the end of the deflate data. I still need to check that the test setup puts a sale for Eve Grey into the daily range.